Under Mono on Linux the viewer misbehaves. Clicking minimize does not keep the panel minimized, and the home-page link opens nothing. Settings should also be written to the config file when the program really closes. The viewer should work the same on Linux as on Windows.

Today btnMinimize_Click only sets WindowState to Minimized. The panel is a borderless window that normally has no taskbar entry, so a minimized panel needs one for the user to get it back. Changing ShowInTaskbar recreates the window. Under Mono that recreation undoes a minimize that has already happened. So I set ShowInTaskbar to true first and minimize after that, not the other way round. The restore path, probably in OnActivated, must then clear ShowInTaskbar again. The test should check that the panel holds the taskbar flag while minimized, loses it after a restore, keeps its size, and that the content, button bar and taskbar windows hide and show with it.

The link handler calls Process.Start on a bare address. Mono's shell execute does not pass that to the desktop's opener, so on Unix I run xdg-open with the address and keep the old call elsewhere. I also call WriteConfigFile at the start of the real close path, before the timers stop and the players are released. The GrabMe type now lives in the GrabMeViewer namespace, so the old namespace import becomes a static import of GrabMeViewer.GrabMe. I still need to check that every member this file uses from it resolves through that import.